The MRP applications module still carries the old Velvolor product name in its namespaces, imports and the framework types it depends on. The rest of the framework is moving to the Grassland name. Until the module is brought in line, it will not build against the renamed libraries, and the code will keep mixing two product names.

MRPModule sits in Velvolor.MRP.Applications and imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Infrastructure and its Navigation sub-namespace. It takes a VelvolorNavigationService through a Unity [Dependency] property. In its initialization it resolves VelvolorEntityNavigationService and registers entity names such as "BillOfMaterial", "WorkOrder" and "MaterialIssueNote" against their views. Those framework types and namespaces are being renamed to Grassland, so every reference has to follow. The plainest fix is a direct rename: Grassland.* in the usings, GrasslandNavigationService and GrasslandEntityNavigationService in the code, and Grassland.MRP.Applications as the namespace.

The registration keys are plain strings that other code matches, for example the "MaterialReturnNote" document type set by the print action. So they must not change, and neither should the Prism and Unity imports. Every sibling file in the assembly needs the same namespace move, along with pack URIs that embed the assembly name, such as the brick.png logo. Several of those files probably also need an explicit Grassland.Declarative import for the SideBar and RibbonContextual attributes. A check should confirm the module resolves both navigation services from the container and that every string key still opens its view.